The scene setup builds the bag panel and the shop panel with two nearly identical copies of the same steps: create the manager, its hidden panel, the content area and the coin text, assign the icon list, and make the item prefab. Only the names and the item type differ. The copies can drift apart whenever one of them is edited. I want the bag and shop panels built by one shared setup, and the resulting objects, names and assignments must stay exactly as they are now.

Right now BagAndShop creates a BagManager and a ShopManager one after the other. Each gets a Panel under the manager that starts inactive (the false flag), a Content and a CoinCnt text under that panel, ItemDataList from Icons(), and Prefab_BagItem from ItemPrefab with BagItem or ShopItem. The two blocks differ only in the "Bag" or "Shop" prefix and the item component type. After each block some buttons are attached to the panel, and those stay where they are.

I'll add one generic builder that takes the name prefix and is parameterised on the manager type M and the item type I. Passing in the field values or using reflection would be clumsier than letting the type system carry the difference. The constraint on M has to expose Panel, Content, CoinCnt, ItemDataList and Prefab_BagItem. The obvious candidate is BagManagerBase<M>, which looks self-referential. I still need to confirm that both BagManager and ShopManager derive from it with themselves as the argument. For I, I'll constrain to BagItem, which assumes ShopItem derives from BagItem, probably because Prefab_BagItem is typed as BagItem. I need to check that too. The builder returns the manager so the callers can keep hanging buttons on its Panel.

Names must not change. Prefix plus "Manager", "Panel", "Content" and "Coin" gives back BagManager, BagPanel, BagContent and BagCoin, and the Shop versions the same way. Using typeof(I).Name for the prefab yields "BagItem" and "ShopItem", which match the current literals. A check should build the scene and confirm that the hierarchy names are the same as before, that each panel starts inactive, that every field on both managers is assigned, and that each prefab carries the right item component.